The metadata attributes on the Ebx message and entity classes are full of redundant casts, such as `(ushort)49`, `(byte)8`, `(ushort)16627` and `((ushort)(16517))`. The constructors already take those types, and the literals fit, so the casts only add noise. They also make the files inconsistent with each other: in `@NextPreviousMatch` some trailing arguments are cast and others are a bare `0`. I want these attribute arguments written as plain literals in every affected class. The values and the constructors they bind to must stay the same, so that nothing reading the metadata sees a difference.

Right now every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage spells out some of its numeric arguments with explicit casts. In `@NextPreviousMatch`, for example, the class attribute is `(ushort)49, (byte)8, (ushort)64`, and each field attribute wraps its type code in `(ushort)`. Some also wrap the last argument, as in `(ushort)16547` and `(ushort)34`. The `PreviousMatch`, `NextMatchFocusSide` and `CurrentMatch` fields already pass a bare `0` as their last argument, so the style is mixed even inside this one class. The other message classes show the same pattern, and one of them has the doubly parenthesized form `((ushort)(16517))`.

The casts are unnecessary because C# implicitly converts a constant int expression to `ushort` or `byte` when the value is in range. Every value involved is in range: 48, 49, 64, 24, 68, 115, 16418, 16517, 16547, 16627, 16691, 34 and 0 all fit in `ushort`, and 8 fits in `byte`. So I can drop the casts and keep every literal as it is. The `32u` style offsets keep their `u` suffix, since that parameter is presumably `uint`. The explicit `(global::System.Type)null` in a couple of files is a different kind of cast and I leave it alone. For the `((ushort)(16517))` case I only strip the cast, which leaves `(16517)`. That form is harmless, and the aim is to remove casts rather than reformat.

The one real risk is overload resolution. If either attribute type has a second constructor taking `int` or other wider parameters, bare literals could bind to a different constructor than the casted ones did. That would change the stored metadata without any compile error. I still need to check the attribute definitions before applying this across all the classes. If there is only one constructor, an argument outside the parameter's range fails to compile, so the compiler guards against silent truncation.

The same edit has to go into every class that uses these attributes, not just `@NextPreviousMatch`. That includes the EditPlayer messages, `SupportingTextNotificationEntityData` and the overlay and fade messages. A test should read the attributes back through reflection on a few of these types. It should assert the class meta values (for example 49, 8, 64 for `@NextPreviousMatch`) and each field's type code, offset, array flag and element type code, such as 68, 40, true and 34 for `NextMatch`. Those should match what they were before the cleanup.